The XML serializer readers in the CLIX config code, including the custom rules reader, pass the object being filled to UnknownNode wrapped in a redundant explicit cast to object, often with extra nested parentheses. The cast adds nothing, clutters already dense reader code, and trips style analyzers that flag redundant casts. It is also written inconsistently across serializers. I want the casts removed everywhere UnknownNode gets the target object, with identical behaviour: the same unknown-node reporting, the same expected-name strings, and the same handling of xmlns attributes.

In the custom rules reader, each place that hits an unexpected attribute or element calls UnknownNode with the partially built object wrapped as ((object)(o)). Examples are the Excluding attribute loop, the Fct/Negate/Conf attribute loop, and the Arg element branches. UnknownNode already takes an object parameter, so the implicit reference conversion does the same job. The cast changes neither overload resolution nor runtime behaviour. It is just noise. The sibling serializers for MatchResult, ClusterCfg, and the XToken layout and page-geometry configs repeat the pattern in two spellings, (object)o and ((object)(o)). I'm cleaning all of them together so the readers read alike.

The one thing to check is overload resolution. UnknownNode has a one-argument form (object) and a two-argument form (object, string). Here o is a concrete reference type, not a string and not an interface with competing overloads, so dropping the cast picks the same overload. I also want to confirm no helper in these classes shadows UnknownNode with a more specific parameter type that would capture the uncast call. That probably isn't the case, but the change depends on it, so it still needs a look. I leave the expected-name strings exactly as they are, including the split concatenations in the page-geometry reader. The IsXmlnsAttribute guards, the paramsRead bookkeeping and the MoveToContent loop checks stay as they are too.

Nothing else should change. A test should feed each affected reader a document with an unknown attribute and an unknown child element, with an UnknownNode or UnknownElement/UnknownAttribute event handler attached. It should assert the handler receives the same target object and the same expected-qualified-names text as before. A clean document should still deserialize to the same values.